The event-forwarding methods in the CommMonitor6x namespace (OnCanResize, OnClick, OnConstrainedResize, OnDblClick, OnResize, OnMonitor, OnAscii) are noisy to read. Each one wraps its null check in an extra pair of parentheses and ends the guarded block with a `return` that does nothing, because it is the last statement of a void method. I want these methods tidied into plain, idiomatic C# that reads at a glance. Behaviour must stay exactly the same, including how ref arguments pass through to the handlers.

Each of these methods checks whether its stored delegate field is non-null, calls it with the method's arguments, and then returns. The check is written with doubled parentheses, as in `if ((this.m_OnClickDelegate != null))`. The return sits inside the if block, and nothing follows the if in any of these void methods, so the return has no effect. Both forms look like template residue and make a trivial forwarder look as if it has a reason to exit early.

I'm going to drop the redundant parentheses and the trailing `return` in all seven methods and leave everything else alone. The delegate call still happens only when the field is non-null. Otherwise the method falls off the end just as it did before. The ref parameters stay untouched. NewWidth, NewHeight and Resize in OnCanResize, the four bounds in OnConstrainedResize, and vtData in OnMonitor are still passed by ref, so a handler's changes still reach the caller, and they still come back unchanged when there is no handler. The existing comments about that ref behaviour stay accurate, so they remain as they are.

I could switch to the null-conditional form, `m_OnClickDelegate?.Invoke(...)`. That also reads the field once, which would change the behaviour if another thread clears the delegate between the check and the call. I'm choosing not to use it here because it is a semantic change, however small, and this cleanup is meant to have none.

Nothing outside these methods needs to change. A test would only need to confirm that each method calls its handler when one is set, writes back ref changes, and does nothing when the field is null.